The order-dispersion data access code has two problems. When an optional field such as the client, user, dates or the SAP line's receiver details is null, the stored procedure does not get a NULL. It falls back to its own default, or the call fails outright because the parameter is missing. In addition, connections opened for each call are never closed, so busy periods can exhaust the connection pool. Null fields should be stored as NULL, and every connection should be released once its call finishes.

Every method here builds a SqlConnection from the Conexion setting, opens it and runs a stored procedure. Create, Update, GetAll, GetById, GetByReferencia, GetByIdTransaccionMerchant, GetByClientes and GetByEstados never close or dispose that connection. Each call therefore leaves a connection open until the garbage collector finalizes it, and under steady load the pool can run dry. Many parameters are also built as `x == null ? null : x`. That conditional hands the value through unchanged, so AddWithValue receives a plain null.

SqlClient treats a parameter whose value is a plain null as not supplied. The procedure then uses its declared default, or it raises an error saying the parameter was expected, if it has no default. Only DBNull.Value sends an explicit NULL. The file already does this for @CausalRechazo, @Observacion, @IdConsultaLaft, @IdTransaccionMerchant, @notificada_wh and @Referencia. The two styles sit side by side, which is probably how the inconsistency survived.

For the parameters, I'll follow the existing DBNull pattern: `== null ? (object)DBNull.Value : value`. This covers the receiver fields, @Valor, @CorreoElectronico and the order's @IdUsuarioSistema on the SAP line insert. It also covers @IdCliente, @Estado, @FechaRegistro and @IdUsuarioSistema in both the transactional order update and the plain Update. The `??` form used for @Referencia would also work. I'll keep the ternary because it matches the surrounding lines and keeps the change easy to review. I'll leave the deliberate defaults alone: NumeroCuenta and TipoCuenta still become an empty string, the line's Estado still defaults to true, FechaRegistro on the line still defaults to DateTime.Now, and IdEstado is still sent as given. The Update comment already says unset fields overwrite stored values. After this change that is actually true, where before a procedure default or a failure could step in.

For disposal, I'll use a using declaration on each SqlConnection. A try/finally or a using block would also work, but either one means re-indenting every method body. The declaration disposes at the end of the method, after any readers have been drained into the returned models. That closes the connection and, with it, any open SqlDataReader. The project needs to compile at C# 8 or later for this syntax, and I still need to confirm that. The transactional block that uses `conn` and `transaction` needs a look too, to check whether it already scopes its connection correctly.

Behaviour does change for callers. An Update with a null IdCliente, Estado, FechaRegistro or IdUsuarioSistema now writes NULL, or fails on a NOT NULL column with a constraint error, instead of an "expects parameter" error or a silent default. Anyone who relied on a procedure default for those fields will see different rows. @Valor on the SAP line is probably a nullable numeric, and boxing it into object is fine. The other data mappers that build DatosSAP, ClientesMovimientos and Estados need the same treatment so the whole data layer behaves the same way. Their comments that describe plain-null behaviour also need updating.

A test should create and update an order and a SAP line with the optional fields left null. It should assert that the stored columns are NULL and that no missing-parameter error is raised. It should confirm that the empty-string defaults for NumeroCuenta and TipoCuenta still apply. It should also run many sequential calls to the read methods with a small pool size, to show that connections are returned rather than leaked.